The program keeps its state files (colour theme, current card type, counters, card type lists) in a "DO NOT CHANGE" folder next to where it runs, but it builds every path to them with Windows backslashes. Where the backslash is not a path separator, as on Linux or macOS, the folders and files end up in the wrong place under odd names and theme and state lookups break. The state files should always sit in the real "DO NOT CHANGE/Programmstatus" and "DO NOT CHANGE/Kartentypen" subfolders, on any platform, so the program and its automated tests behave the same everywhere.

Each navigation handler in the main window (button_Erstellen_Click, button_Dateioeffnen_Click, button_DateiSpeicherort_Click, button_Statistiken_Click, button_Einstellungen_Click, button_Hilfe_Click) and the constructor path set up near the panel_Container code read the theme line from ProgramState.txt. The path comes from Directory.GetCurrentDirectory() plus a verbatim string like @"\DO NOT CHANGE\Programmstatus\ProgramState.txt". CreateDeletedFiles builds the same kind of paths to make the "DO NOT CHANGE", "Programmstatus" and "Kartentypen" folders. It also writes the default files: "Jede Karte.txt", AktuellerKartentyp.txt, ProgramState.txt seeded with "Blue-Checked", the execution counter seeded with "2", Wort-Counter.txt and ucEinstellungen_Hinzufuegen_ProgramState.txt.

The cause is simply the separator. On Windows a backslash separates folders. On a Unix file system it is an ordinary filename character, so Directory.CreateDirectory with "\DO NOT CHANGE\Programmstatus" probably makes one flat directory whose name contains backslashes, not nested folders. The files land beside the working directory instead of inside the expected tree. The new tests look for "Kartentypen/Jede Karte.txt" and "Programmstatus/ProgramState.txt" through forward-slash relative paths, so they would not find them.

I will use forward slashes written as "//" in every one of these literals. The new ucErstellen user control already builds its paths that way, and the card-type code in another file is switching to it too, so matching them keeps the whole project uniform. GetCurrentDirectory returns no trailing separator, so the leading "//" gives a doubled separator after the base directory. Both Unix and Windows treat repeated separators as one, and Windows accepts forward slashes, so the existing Windows behaviour should stay intact. Path.Combine would be the more idiomatic choice, but switching only these call sites would leave the style mixed across files. Bundling the duplicated ProgramState read into a helper is a larger refactor than this fix needs.

The edge cases are where paths are built from user-chosen names. In the other file the card type name from comboBox_KartenartAuwaehlen is appended after "Kartentypen//". That name is still inserted as is, and the separator change does not alter it. A name containing a backslash would probably behave differently per platform, but that is outside this change. In CreateDeletedFiles the order matters: "DO NOT CHANGE" has to exist before "Programmstatus" and "Kartentypen" are created beneath it. Once the separator is real, that order becomes meaningful on every platform, and it stays as it is.

Every place that assembles one of these paths has to move together. If some still used backslashes, one part of the program would write files that another part cannot read. That covers this file, the card-type editing code, and the ucErstellen constructor that reads ProgramState.txt. I should still look over the remaining user controls and settings pages for leftover "\\DO NOT CHANGE" literals, since other files are being touched as well.

The tests should run the program the way Program.Main does and pin down a few things. On a fresh directory, startup shows a single "Warnung" dialog. All six state files exist at their nested relative locations. The page in the container is ucErstellen. Beyond that, clicking each navigation button must read the theme without throwing, which proves the read path matches the path that was written.